Two data-access methods in the EMSysRemindDAL layer, GetNoWorkDays and GetWorkTimeSpanDS, put the query result into a throwaway local variable and then return it on the next line. This is noise. It should be tidied so each method simply returns the query result, with exactly the same behaviour for callers.

Right now GetNoWorkDays builds a select on NoWorkDate from EMNoWorkDays through SqlUtil.GetSelSql. GetWorkTimeSpanDS builds a select on the start and over hour, minute and date columns from EMWorkTimespan. Each one passes the SQL string to DaoService.GetDBDataSet, stores the DataSet in a local named ds and returns it. The local does nothing: there is no null check, no post-processing and no logging, so it only adds a line and a name to read past.

I'll return the GetDBDataSet result directly in both methods and keep the SQL construction and the signatures as they are. That means callers can't see any difference and nothing else needs to change. I'm not going to inline the strSql variable too, because the select strings are long and a named variable keeps the code readable. There's no new edge case, since the same DataSet, or the same exception, reaches the caller as before. No new test is really needed.